The xUnit test CancelledCheckEndsWithTheItemsCheckedSoFar blocks on the asynchronous storage check by reading Task.Result. That can deadlock or wrap failures in AggregateException, and analyzers flag it. The test should await the check so failures surface cleanly and the test runs reliably.

Right now the test is a synchronous void method. It starts GStorageCheckAsyncTask with a check of registered files and asserts on task.Start(input).Result. Calling .Result blocks the test thread on the returned task. Under xUnit's synchronization context this risks deadlock. Any exception thrown inside the check also comes back as an AggregateException instead of the original one, which makes a failing cancellation test harder to read. xUnit supports async Task test methods directly, so I'll make the method async Task and await Start. I'll also add the System.Threading.Tasks using. I prefer this over GetAwaiter().GetResult(), which still blocks.

The assertions keep their meaning. Start should still return true, and the deserialized items list should still have a count in the range 1 to 299 for the 300 inserted rows. That range is what shows cancellation stopped partway through. The cancellation setup in the middle of the test stays as it is. Other tests in the file may use the same .Result pattern, so they probably deserve a look.